Some shutter-speed display names in the Canon TV settings are wrong. tv_1_sec_3 shows 1"5, tv_2_sec_5 shows 3", and Bulb shows 1.0. Users see labels that don't match the exposure the camera actually gets. Each code's display name should match its member.

The UserName attributes on several TvSettingsEnum members disagree with their member names. tv_1_sec_3 (code 53) is labelled 1"5. tv_2_sec_5 (code 45) is labelled 3", and a doc comment only notes the mismatch instead of fixing it. tv_Bulb (code 4) is labelled 1.0, which looks like a timed value. The numeric codes are what reach the camera, so the codes stay as they are. Only the display strings change, to 1"3, 2"5 and Bulb. The mismatch comment on tv_2_sec_5 goes away with the fix.

The alternative is renaming members to fit the labels. I reject that because the member names and codes sit in a consistent sequence, the codes descending as the times lengthen, and other code probably refers to them by name. The existing theory test asserting tv_2_sec_5 maps to 3" must now expect 2"5. Cases for tv_1_sec_3 and tv_Bulb would be worth adding so these labels are pinned too.